The work-order screen in Galnelin.WorkShop no longer builds. The shared billing and payment types it uses (TiposPago and the others) are now nested inside a static class in Galnelin.Core instead of sitting in a namespace. The screen should compile again and keep resolving those types by their short names.

The file imports Galnelin.Core.Tools as a namespace. Tools is now a public static class that holds the enums TiposPago, TipoFacturacion, OperacionSql, TiposFactura, TipoPersona, TipoFinalidad and TipoTransaccionVenta, the nested class PropertiesApp, plus the static helpers Now and FacturacionDate. A plain using directive cannot import a class, so unqualified names such as TiposPago no longer resolve. Another file in the project solves this with one alias per type. This form probably uses many of these types, so I will switch to a using static import instead. That brings in every nested enum and the two date helpers in one line. I still need to check that Now and FacturacionDate do not clash with members of the form that have the same names.

The class also has a public auto-property, TipoPagoOT, with its own hidden backing field. Next to it sits a private field, vTipoPagoOT, which is initialised to TiposPago.Efectivo. The property never reads that field. Another part of this partial class probably also declares TipoPagoOT, backed by vTipoPagoOT, which would be a duplicate-member error. I will drop the auto-property and confirm that the other declaration exists. A check should pin down that the project builds and that TipoPagoOT still starts as Efectivo.